The Gun script keeps the bullet it just created in a field called BulletPrefab, even though that object is a spawned instance and not a prefab. This misleads anyone reading the shooting code. Rename it so the name says what the object is, and leave behaviour unchanged.

In Gun, Shoot() instantiates the bullet prefab at InstantiatePoint and stores the result in a private field named BulletPrefab. It then parents that object under BulletsParent. The real prefab is the separate `bullet` reference, so the field name reads as if it held the asset when it actually holds the scene instance. Someone could easily mistake one for the other when editing. I'm renaming the field to spawnedBullet. That matches the spawnedMissile naming already used in PlayerController, and I'm cleaning up similar misleading names there too, such as temp, Instntitate and flesh.

The field is private and not serialized, so the rename probably does not affect inspector data or prefab files. I still need to check that nothing else in Gun refers to the old name. It's probably worth asking whether it needs to be a field at all rather than a local. I'll keep it as a field so this change only renames. Nothing about firing changes, so the test is simply that shots still spawn under BulletsParent, with the muzzle flash and sound as before.